The joystick computes its screen-to-design scale from a design resolution of 800×480 typed directly into its own code. If the project's design resolution changes, or is already defined elsewhere, the joystick drifts out of step and touch input maps to the wrong position on screens that differ from the design size. The joystick should take its design resolution from the project's shared setting so there is one value to maintain. While touching this code, the misspelled local used in the drag-clamping logic should be fixed so the code reads correctly.

At setup the joystick stores its starting `localPosition` in `originPos` and builds `screenScale` by dividing `Screen.width` and `Screen.height` by 800 and 480, casting to float first. `inverseScreenScale` is then the reciprocal of each component, presumably used to convert touch coordinates into the design space. The trouble is that 800 and 480 live only here, so this component can silently disagree with the project's real design resolution.

I plan to divide by `Global.SCREEN_WIDTH` and `Global.SCREEN_HEIGHT` so the joystick follows the shared definition. I am also dropping the explicit `(float)` casts on `Screen.width` and `Screen.height`. That is only correct if those `Global` values are floats. If they are ints, the division becomes integer division and the scale truncates, typically to 0 or 1. A scale of 0 then makes the reciprocal infinite. I still need to check how `Global` declares them before relying on this. Keeping the literals next to a comment would be less work, but it leaves two places to keep in sync, which is the problem I want to remove.

The clamping logic appears in several branches with the same shape. When the squared distance from `originPos` exceeds `radius * radius`, the offset is normalized and the knob is placed at `radius` along that direction. Otherwise the knob sits at the raw position. Each branch names the normalized vector `directionNormailze`. I am renaming it to `directionNormalized` everywhere. It is a local variable in each block, so nothing outside the file depends on it and the behaviour is unchanged. I am not merging the duplicated branches into a helper here, to keep the scope small.

A test should pin down that, at a screen size equal to the design resolution, `screenScale` is exactly (1, 1). At one and a half times that size it should be (1.5, 1.5), which would catch integer truncation. It should also confirm that a drag past the radius still leaves the knob exactly `radius` away from `originPos`, and that a drag inside the radius is left untouched.